Design events sent from the level Selection screen, such as minions:selection:Melee:Dwarf, currently reach analytics with no area. They should carry a Selection area tied to the chosen level, for example "Selection:Level 1". That way they can be told apart from events sent in the dungeon.

Today the only thing that sets the analytics area is the dungeon's UpdateGAArea, which runs once the fade into the dungeon ends. Anything reported earlier gets a null area. That includes the minion selection events the Selection scene sends before the player enters. After entering, GA.SettingsGA.CustomArea reads "Level 1" and no "GA Area" object is left. The Selection scene builder creates a "Dungeon Loader" with LoadDungeonScene but no area updater.

I'll reuse UpdateGAArea rather than write a separate setter. I'll add a "GA Area" object to the Selection scene and set a selectionScene flag on it, so that on load it reports "Selection:" plus the level name. UpdateGAArea probably needs that flag added and handled. I also need to check that the Selection object is gone by the time the dungeon's updater takes over, so the existing null check on "GA Area" still holds.

The test should pin down both things. The selection event's area is exactly "Selection:Level 1". CustomArea still becomes "Level 1" once the player is in the dungeon.